Manually entered teams that are sorted by team average keep numbers that do not follow the sorted order. Deleting a team can leave the remaining teams without numbers, which breaks a later name change. It also disturbs the players' averages after a luck-of-the-draw pick. I want three things. Numbers should follow the sorted order. Teams should keep a number through a delete. Player averages should be left alone.

Today AddTeamNumbers may sort with SortTeamHiLo and then prefixes numbers only when assembled is not "Yes". For a manual list, then, sorting reorders the teams but leaves the old numbers attached. The delete routine strips every team's number with Substring(6) and then calls AddTeamNumbers. When assembled is "Yes", nothing puts the numbers back. So the team names lose their numbers, and a later name change that expects the numbered form probably goes wrong. The delete also shifts so(t) along with the teams. The player-level test reads so as player averages indexed by player, so shifting it with the teams looks wrong.

My plan is to have the delete replace each number with the team's new place, padded to 6, and stop touching so. It then tells AddTeamNumbers the list is already numbered. AddTeamNumbers treats a list as numbered if told so or if assembled is "Yes". It renumbers only an unnumbered list or any list after a sort, and it strips the old 6-character prefix first. A test should check three things. Sorted manual teams are numbered in average order. A delete renumbers the rest and a name change still works. A luck-of-the-draw delete leaves the players' averages unchanged.